The Slim device model for the temperature transmitter uses names that no longer match the shared utilities: the TC_Table_In parameters give their unit as Unit.mV, and new long parameters are built with an oddly named default constant. The model should use the library's own unit and number names, so it builds cleanly and shows millivolts correctly on the 30 table inputs.

Right now AddLongParameter builds every LongParameter with DefaultValues.LongLongZero as its second constructor argument. The surrounding comment presents this as a starting value, but the argument is really the sub-index, and every parameter here starts at 0. It is unclear why such a name is used for a plain zero. The table loop creates TC_Table_In[0] through TC_Table_In[29] with Unit.mV, while the library, like the ConfigBus table inputs, uses Unit.Millivolt. Several sibling files are being moved to the canonical names in the same way, such as ThreeDecimal, TwoDecimal and HexaDecimal, so this file has to follow.

I'll pass 0 directly and say in the comment that it is the sub-index. I won't add another constant that only hides a zero. The unit becomes Unit.Millivolt. The limiter stays as it is: the -10 to 100 range with its own LinTableMilliVoltLimiterScaling, separate from the display scaling. Registration through AddItem also stays. A test should check that all 30 table parameters use Unit.Millivolt and sub-index 0, keep their limiter bounds, and still appear among the model's items. I'll also search the project for other uses of the old names.